When the app runs on Mono, RTF taken from the rich text control, whether through the Rtf property or by saving to a file, comes out broken for Cyrillic and any other characters above 0xFF. Word, WordPad and the .NET control show garbage in their place, or drop them. The text should round-trip properly: RTF read or saved under Mono should open with those characters intact in other readers. Output on .NET, and output with only Latin‑1 characters, should stay as it is today.

Today the Rtf getter returns _TextBox.Rtf unchanged, and SaveToFile calls _TextBox.SaveFile with RichTextBoxStreamType.RichText. Mono's RichTextBox writes each character above 0x7F as \' followed by its code in hex. For codes up to 0xFF that gives the usual two digits. For Cyrillic the code needs three or four hex digits, and no RTF reader takes that, because \' always means exactly two. The fix is to rewrite those escapes as \uN? with N as a signed 16-bit value, which is how RTF expects it.

I can't parse the RTF reliably without a real reader. Instead I use the fact that Mono emits the escapes in the same order as the non-ASCII characters in _TextBox.Text. I walk the RTF and, at each \' escape, move on to the next character in Text above 0x7F. If that character is above 0xFF and the hex digits after \' match its code (ignoring case), I replace the escape. Anything else is copied as it is. Every other two-character escape, including \\, is copied as a pair so that an escaped backslash can't start a false match. The whole step only runs when the RTF has Mono's generator group, so .NET output passes through untouched.

SaveToFile has to write the mended string itself and not call SaveFile. I write it as ASCII, since the RTF is all 7-bit after mending. A test should save mixed text (ASCII, é, and Cyrillic such as "Привет") under Mono. It should check that é stays \'e9 and the Cyrillic letters come out as \u1055? and similar, and that loading the result back gives the same text.